Each persistable condition class decides for itself, with its own style flag, whether a load resets properties that are missing from the stream. The flags are Shallow, Merge, Partial, Expression and a version check. This one also carries unused using directives. I want every Load to use the same "keep old values" rule, so that merge-style loads behave the same across all condition types.

In this file's Load, resetProperties is true when reader.Style has no PersistableObjectGraph.Shallow bit set. When it is true and the stream has no Condition, Condition is cleared. The sibling condition classes test PersistStyle.Merge, PersistReaderStyle.Partial, PersistStyle.Expression, or a version mask for the same decision. A caller asking for "keep what's there" therefore gets different results depending on which class it reaches. I am switching the test to the shared PersistableStyle.KeepOldValues flag. The deep-versus-shallow semantics stay as they are: no flag means reset, flag set means the current Condition is kept. The comment still talks about deep and shallow loads, and that wording matches the old Shallow flag, not the new flag. I am not touching the local variable name persistableObjectGraph or the comment telling the optimizer not to remove it.

The usings for SysaVo.Internal.Graphics and SysaVo.WinForms.Designers look unused here, so I am dropping them. Before that I still need to confirm nothing in the file depends on them. The other condition classes switch to the same flag. Tests should pin down two cases. A load without KeepOldValues and with no Condition in the stream clears Condition. A load with the flag leaves the existing Condition intact.